Saving does not always make a tab look saved. After Save As, the tab keeps its changed colour and change bars even though the file is on disk. A changed tab in the background that is saved through Save All or the tab strip's own Save menu keeps its bold pink title. Save As on a background tab, for example an untitled one from the tab menu or Close All, offers the selected tab's name and uses its hex-view state and colours instead of its own. Every save should leave the saved tab shown as unchanged.

After a plain save, the current code sets Save_ena_Refresh so the timer shows the tab unchanged and clears its change bars. The Save As success path disables SaveToolStripButton and mnuSave and updates the caption and tab name, but it never sets that flag, so the tab stays marked as changed. I'll set Save_ena_Refresh there as well. The title colour is a separate problem. DeSelect_Current_RTB gives a changed tab it leaves a bold pink title, and the timer's refresh probably only repaints the selected tab. So when FileSave runs for rtb_number other than tab_num_sel, or Save All goes through its loop, that pink stays. In both places, after a background tab is saved, I'll reset its TS_MenuItem to regular Segoe UI 9.75 in white, which is the normal look for an unchanged tab that isn't selected.

Save As needs a different fix. The suggested file name, the hex view check and the colours it applies all come from the selected tab, so painting over the result afterwards would not help. When rtb_number isn't tab_num_sel, I'll deselect the current tab and call Select_Next_RTB for rtb_number first. A side effect is that the user ends up on the tab being saved, which seems right because they are answering a dialog about it. I won't switch tabs for a plain background FileSave, because nothing there depends on the selected tab.

The tests should cover three things. After Save As, the tab turns black and the file holds CRLF text. An untitled background tab saved from the tab menu offers its own first line as the name, and the other open tab's Spec_Text_after_Load_or_Save stays equal to its text. A LightPink background tab turns white after both mnuSaveAll_Click and FileSave.